The JSON message classes for battles (status, chat, join, verify, and the base message) all call their deserialized intermediate object `tmp`, which says nothing about what it holds. I'd like a readability cleanup across these classes with no change in behavior.

In BattlesStatusMessage's JSON constructor, `JsonUtility.FromJson<BattlesStatusMessage>` produces a throwaway instance named `tmp`. Its messageType, playersOnline, playersInBattles, playersInQueue and battlesOnline are then copied onto `this`, inside a try whose catch handles Exception. The same pattern, with the same vague name, repeats in the chat, join and verify messages and twice in BattlesMessageBase. Nothing is broken. The name just hides that the object is the parsed result. I'm renaming it `parsed` everywhere for consistency, and I'm leaving the copy-then-assign structure alone. Swapping to `JsonUtility.FromJsonOverwrite` would avoid the extra object, but it could change how fields missing from the JSON are handled, and this is meant to be a pure rename.

While I'm in BattlesMessageBase, I'll have `ToByteArray` return the UTF-8 bytes directly instead of going through a local. That doesn't change behavior either. The only risk is a missed reference to `tmp`, which would show up as a compile error. The existing tests for round-tripping each message type through JSON should still pass unchanged, including the behavior when the input is malformed.